When the socket connection drops unexpectedly in the hall, nothing brings it back. ReLogin does nothing, so the player is stuck disconnected. A lost connection should be retried automatically, and a successful retry should resume the session quietly instead of acting like a fresh login.

Today ReLogin in the login module is an empty method. LoginSuccess always starts the heartbeat and then calls HallModule's StartMatch, which is right for a first login but wrong for a reconnect: a relogin would fire a new match request. The socket's receive loop is getting a hook. When the live client drops, it queues ReloginModule's NetworkStateChangeToAvalible on the main thread, and that module drives the retries. What each retry needs from here is a way to connect again and a signal when the login finishes.

The socket's connect probably already sends the login, so ReLogin only needs to set an _isRepeatLogin flag and call GameSocket's StartConnect. In LoginSuccess, I keep starting the heartbeat either way. If the flag is set, I clear it, call ReloginModule.FinishRelogin and return before StartMatch. Resetting the flag there means a later normal login starts a match again. The flag is not cleared if a retry fails, so I still need to check how the relogin module handles giving up. Tests should pin down three things. A stopped and restarted server is taken back on the first retry and the panel closes. Five failed retries leave the give-up window showing. Its confirm returns to login with the socket still closed.